Selecting list items by GUID misses some objects: the tree walk only recognises items whose data is a BowTieDataObject, so items backed by other entity kinds with GUIDs are never matched. The runtime column header also uses the wrong term-translation context. Both should follow the current model.

The item search walks the ClvItem tree depth-first. It yields an item when its DataObject is a Tordaza.BowTieXP.Data.BowTieDataObject whose Guid is in guidList. Every item is still recursed into, matched or not. The type check is the limit: anything with a Guid that is not a BowTieDataObject gets skipped, even though only Guid is read. I am widening the pattern to Tordaza.BowTieXP.Data.Entity, which probably sits above BowTieDataObject or replaces it. I still need to confirm that Entity exposes Guid and that BowTieDataObject items still match. The comment above the loop names BowTieDataObject, so it needs updating too.

Separately, the runtime-only column header passes resource 154338 through AuditContext.ToTerm. I am switching it to CaseFile.ToTerm, which is probably where term translation now lives. The width of 100 and MinimumWidth of 75 stay the same.

Tests should cover several cases. A non-BowTie entity gets matched. A null guidList yields nothing but still walks the whole tree. A matching child under a non-matching parent is still found, and parents come before their children.